The abstract stroke type used throughout rendering and sheet layout has an unreadable name, 轃. Every signature that takes or returns a stroke is hard to read, search, and review. Give the type a meaningful name, such as "Stroke", and update every use of it, including the layout, renderer, painter, and helper code. Nothing may change about what gets drawn or how.

Right now, SheetElementLayout passes a 轃 through `yi`, `DrawElement`, `ArrangeShape`, `ArrangeFormControl` and `ArrangeHeader`, and in `DrawElement` it hands that value on to `Host.韴`. The same type is the base of `PenStroke`. It is also the return type of the renderer's stroke factories, such as `CreateStrokeForKind`, `軪` and `過`, and it is the parameter type of `GeometryHelper.GetPen` and `AsPen`. The name says nothing about what the type is, which is a pen-like stroke. I want to rename the type itself to `Stroke` and not put an alias or wrapper over it. An alias would keep two names in play, and a wrapper would add indirection to drawing calls with no purpose. The rename is purely mechanical, so no behaviour should change. `PenStroke.IsEquivalentTo` still compares pen references, and the null checks in `GdiRenderer2` become `(Stroke)null`.

One trap is that the factory method `轃(Color, double)` on the renderer has the same spelling as the old type. That method stays as it is, and only its return type becomes `Stroke`. Callers like ArrowheadStyleItem still call `context.轃(...)`. In this file, only the signature types change. The callers of these methods, and the override chain through `議` and the base renderer, probably need the same update so overrides still match. I'll let the compiler find any leftovers. Any test only needs to confirm that the build succeeds and that existing rendering output is unchanged.